The path-helper class under HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL has an unreadable name, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. That makes every call site hard to read and search. It should carry a descriptive name, and every caller across the projects should use it, with behaviour left unchanged.

The method in TalroDor makes the candidate a full path with Path.GetFullPath. When the result starts with root, it hands root, baseDirectory and the candidate to GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG on the helper class FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. The class name tells a reader nothing. The same class is also called from Prepare's listing parsing, from the workspace tree building, from the tab history code and from NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. I am renaming the class to PathTools because its methods work on file paths.

I rename only the type. The member names stay as they are, which keeps this a rename with no change in behaviour. Renaming the methods too would be a larger change with more chances to get something wrong. The condition, the argument order and the return here stay exactly as they are. Every other caller has to switch to the new class name, including the ones that use the bare name through a using directive, or the build breaks. Other callers that I have not checked still need a search. A test should confirm that path resolution returns the same strings as before.